Appointment start and end times sent to the server are shifted back by a fixed 5.5 hours, so the add-in only gives correct times for one server clock offset. The offset should be configurable per installation, so deployments whose server uses a different offset get correct times.

Right now the add-in parses the Outlook item's start and end into sdate and edate and subtracts a hard-coded 5.5 hours from each before formatting them as "yyyy-MM-dd HH:mm:ss". That constant is tied to one server's clock offset and takes no account of the machine's zone or daylight saving. Anyone whose server sits at another offset gets wrong times, and their only fix is a rebuild. I'll read the offset from an application setting, My.Settings.addhours, and subtract that instead. Computing the offset from TimeZoneInfo would be tempting, but what matters is the server's offset, not the local machine's. A setting lets each installation state it.

The setting has to exist in the project settings, with a numeric type such as Double so fractional values like 5.5 still work. Its default should probably be 5.5 so current users see no change. Both start and end must use the same value. A negative value would shift times forward, which seems acceptable. A test should check that with addhours 5.5, 15:30 still becomes 10:00, and that a different value changes the result accordingly.